When a forced (blocking) upgrade is in effect and the user backs out of the update page, they land on a dashboard where the menu does nothing and the update page never comes back. The update page should reappear once, never stacked, and stay in front when the menu is used, so the user is always pointed at the update.

CheckAppUpgrade runs from the dashboard page's constructor and again from OnAppearing. Today it guards against opening the update page twice with alreadyBlocked = isBlocked. The comment says isBlocked is read back from preferences, so it follows the stored upgrade flag. After the first reply the flag is stored through SetIsAppUpgrade(true). From then on every later check, including one from a dashboard page built after the user backs out, sees alreadyBlocked as true. So the page never opens again, and the user is left on a blocked dashboard with nothing to act on. Tying the guard to persisted state is the cause.

I'll keep a per-page field, updatePageOpened. I read it into alreadyBlocked and set it right away, before the await-free work that follows. That way the constructor's reply and the OnAppearing reply on the same page still open the update page only once. A dashboard page that is probably created fresh after backing out starts with the field false and opens it again. I keep isBlocked for the blocking behaviour itself and no longer use it for this guard. The test should pin the sequence: dialog, Play Store intent, then back, back and the Feedback menu. Each of those last three screens should show "page AppUpdate" exactly once, so a reopen that stacks a second copy fails.